In the village the warp stone can be tapped, but the warp map it should open is never set up, so there is no way to pick a destination or to close it. The maze (Dungeon01) has no warp stone at all, so a player who warps there can neither arrive at a stone nor warp back. The first gift's popup also has no working close button. Players should be able to open the warp map, close it and end the talk, warp to 미궁1 and arrive at its stone, warp back to the village, and close the gift popup along with its gift box.

Today the village setup builds the gift popup and the house's windows under the scene's SceneSave. In Village01 it builds the maze's warp stone in place: a WarpManager node tagged Warp with WarpIndex 201, a "Stone" child with a PingPong TweenPosition to (0,1,0) that stays disabled until the stone is activated. Nothing builds the player's g_WarpMap, though. Tapping an activated stone probably shows that window, so the flow stops there: no close button, no destination buttons. Dungeon01 gets no stone, only Field01 gets its way-back gate.

The warp map belongs on the player, the same as the talk windows hang off MyCharacter, so I create it with VillageWindow("g_WarpMap", me.transform). For closing I reuse MenuCloser, the helper the menus already use for their exits. I pass the same mode 1 that TalkExitBTN uses, since opening the map puts the game into a talk and closing it has to clear NpcManager.m_bTalkState. For destinations I add two WarpMapBTN objects under the map, with Index 1 for the village and 201 for the maze. That button clears the talk state, sets the maze's warp state for 201, shows the loading screen and loads the level. A fixed pair of indices is enough for now. A data-driven list would be more than two destinations need.

The maze needs its own stone so the player has somewhere to land and a way home. I could copy the Village01 block into a Dungeon01 branch, but that would duplicate the tween setup, and the two copies would drift apart. Instead I pull it into one helper, VillageWarp(s, at), in the same style as VillageGate, and call it from Village01 at (-6,0,-8), where it already was, within reach of the start. The maze calls it at (138,0,-21). The Dungeon01 call has to come before the `level != "Village01"` early return, like the Field01 gate. The stone keeps WarpIndex 201 in both places, because it is "the maze's warp stone" wherever it stands.

The gift popup is a smaller gap of the same kind: it opens but nothing closes it. I add a GiftExitBTN through MenuCloser with mode 0 and set its g_EtcObj to the gift itself, so closing the first gift's popup also puts away the gift box, the same way the bag's close button takes the upgrade popup with it.

There are some edge cases. The warp map must not be reachable on the first tap. The stone has to be activated first, and its float tween enabled, before a second tap opens the map, so a test needs a wait between taps. After warping to the maze, the player does not stand exactly on the stone. Probably the maze's field manager places them in front of it, so the landing spot is checked against that position and not the stone's. Warping while in a talk must leave the talk state cleared, or the next scene starts locked.

The test should tap the stone, wait, tap again, and then close the map. It should check that SceneSave/Player/g_WarpMap is hidden and that m_bTalkState is false. Then it reopens the map, picks 201 and expects Dungeon01, waits, and asserts the player's position (138,0,-27). Last, it taps the maze's stone, picks 1 and expects Village01. A separate menu test should click the gift, click GiftExitBTN, and see SceneSave/GiftPopup hidden.